The public login helpers in the DS library's action classes spell their certificate parameter "ceritifikat". That misspelling appears in the signatures of the OveritUzivatelePrihlasenim and NacistVlastnikaDsPrihlasenimUzivatele overloads, in IntelliSense, and in any caller that passes the argument by name. It looks careless and makes the code harder to search. The parameter should read "certifikat" in every overload, and the logic should stay exactly as it is. This belongs to a wider naming cleanup across the solution.

Right now the one-argument overloads of OveritUzivatelePrihlasenim and NacistVlastnikaDsPrihlasenimUzivatele accept a certificate path named "ceritifikat". They pass it along with null login and null password to the three-argument overloads. The three-argument NacistVlastnikaDsPrihlasenimUzivatele puts login, heslo and the certificate into the static WebServiceKlient properties (the certificate goes into CestaKSouboruCertifikatu) and then calls NacistVlastnikaDsPrihlasenehoUzivatele. The two-argument overloads pass null for the certificate. Nothing here is broken at runtime. The only problem is a typo in the parameter name.

I am renaming the parameter to "certifikat" in all four places it appears and updating each use inside the method bodies. The forwarding and the property assignments stay as they are. I am not adding new overloads, and I am not keeping the old name alongside the new one. Positional callers are unaffected by a rename, and C# has no parameter aliasing, so the only callers at risk are those that use named arguments such as ceritifikat:. Before finishing I still need to search the solution for "ceritifikat:" and fix any hits, because they would stop compiling. The same cleanup pass also renames a misleading local "weburl" to "cestaProgramu" in the command-line entry point and changes catch variables from "exe" to "ex" in the send/receive actions. Those are the same kind of change, cosmetic only.

No behaviour changes, so a test only needs to confirm that the build succeeds and that login by certificate still reaches WebServiceKlient. Calling the one-argument overload should leave Login and Heslo null and set CestaKSouboruCertifikatu to the given path, and calling the login/password overload should leave the certificate path null.